The table view tests now drive the Online scene's own table prefab instead of a hand-built copy. In that prefab's friend cell, the AcceptBtn and InviteBtn children both sit at the cell origin. This stops tests from telling which button a tap lands on. Each button needs its own distinct position within the cell.

The friend cell builder in Scenes finds the "AcceptBtn" and "InviteBtn" children and gives each a BoxCollider, but it never moves them. Both stay at the cell's local origin, on top of each other. The tests used to build their own cell prefab that put the buttons at x = 2 and x = 4. That builder is being removed, and BuildTable now instantiates the `_TableView` prefab from the Online scene's TestOnline component. The tap test reads the AcceptBtn and InviteBtn positions from the cells and projects them through `mTable._TableViewCam`. That only tells the buttons apart if they sit at different places.

I set their localPosition right after adding each collider, to (2,0,0) and (4,0,0), matching what the tests' builder used. That keeps the tests' expectations about button placement unchanged. Setting the position where each collider is added keeps it in one place and keeps the Child helper general. A test should confirm that a tap at each projected position hits only the intended button.